Two things go wrong today. First, the sales device password is never checked when a task starts, so a wrong password is not reported. It should be checked on each start until it has once been found correct. Second, the shared device lock can stay held after an error, an abort, a failed parameter check or a platform-password failure in the incoming, token or sales collection. Another kind of collection then waits on the device forever. Every way out of a locked section should release the lock exactly once, and only if it was actually taken.

The password guard is inverted. The sales password is checked only while mIssppwdOK is true, and the comment above it admits that no path turns the flag on unless it was already on. Starting from false, the check never runs, so a wrong device password goes unnoticed. The intent is to check until the password has been found right once. So the condition should be the negation, and each branch beneath it sets mIssppwdOK. That is also what a test starting a sales task with a stored device password should observe.

The lock problem is spread across three places. They share the device lock through ImportFunctions.OnEventLock and OnEventUnLock. In ZfInputCollect, device type "1" takes the lock before fpdk_zhfw_taxinfo and releases it on the normal paths. An exception thrown in between skips the release. The catch in InputZf_timer then reports F3000010 but never unlocks. The catch is outside the method, so I need state that survives the throw. A field recording whether ZfInputCollect holds the lock does that: set it after every lock, clear it after every unlock, and have the timer's catch release the lock only when the field says it is held. I could instead wrap ZfInputCollect in try/finally, but it releases the lock at several points with sleeps between them. A finally would have to reproduce that bookkeeping anyway, so a flag is the smaller step.

In the sales pass, the catch unlocks for any exception that is not a thread abort. It does so even if OnEventLock itself never completed, and it skips the unlock on an abort from Sales_Kill, leaving the lock taken. A local bool set right after OnEventLock and cleared right after the normal unlock fixes both. The catch then unlocks whenever that bool is true, aborts included, and still logs only non-abort exceptions.

The token loop has the most exits. For type "1" it locks before Check_Token_Params. A negative result leads to break (-2) or a retry (-1) with the lock still held. A -9911 platform-password failure reports F2000002 and continues at once, again holding the lock. The catch unlocks based on mSplx == "1" rather than on whether the lock is actually held, and only for non-aborts. So an exception after the normal unlock would release twice, and an abort would leave it held. I use the same local-flag pattern here. I release before the negative-result exits and before the -9911 continue, clear the flag after the normal unlock, and key the catch on the flag rather than on the device type.

Some edge cases need care. The abort case is the important one: ThreadAbortException is rethrown at the end of the catch, but the unlock inside the catch still runs first, which is exactly what I want. Types other than "1" never take the lock in the token and incoming paths, so the flags stay false and nothing changes for them. The sales pass, by contrast, locks unconditionally. I also need to make sure no path unlocks twice, since the flag is what prevents a second release.

For tests, the sales test should go on to restart the task and assert that the device password is checked the second time. A test should also throw or abort inside a locked section and then confirm that the other collection can still take the lock. The form changes in the other files, the countdown marshalled to the UI thread and the device-password rule on save, belong to the same cleanup but do not touch this file.